The tokenizer misbehaves on malformed input. A number token that fails to match does not move the scan forward, so tokenizing can stall. A unit or string literal with no closing delimiter runs off the end of the text without any clear error. Such input should either fail with the existing "unfinished unit" or "unfinished string" message, or be skipped when errors are set to be ignored.

`HandleNumberToken` runs the regex on the rest of the text. When `LMatch.Captures.Count == 0` it returns `P` unchanged. The caller probably loops on that position, so a character that looks like the start of a number but does not match stops any progress. Returning `P + 1` makes sure at least one character is consumed. The delimited handlers scan forward until they find the closing character or reach the end of the text. After the loop they do `P++` unconditionally. If the closer is never found, P moves past the end, and later reads or substrings probably fail with an index error instead of a meaningful one.

I am adding a check after each scan loop. If `P >= Text.Length`, the handler throws the existing `ERROR_UNFINISHED_UNIT` or `ERROR_UNFINISHED_STRING` resource, unless `TokenFeatures.IgnorarError` is set; in that case it simply returns. This follows the error-tolerance convention the class already uses, rather than clamping P on its own. Tests should cover three cases. An unterminated unit and an unterminated string should throw the right message when errors are not ignored, and should not throw when they are. A non-matching number character should move the scan forward by one instead of stalling.